The hit-state flags are hard to read. The cross-cursor value has a misspelled, meaningless name, and three polygon-only aliases just repeat existing sizing flags. Callers build states from raw numbers. I want clear names with identical hit-test and cursor behaviour.

In HitFlag, the low values double as indices into the cursor array. Index 6 is named Destroyn, and only a trailing comment says it means the cross cursor. Polygon, MoveCtrl and MoveShift are plain aliases of Size, SizeRight and SizeDown. They exist so the polygon vertex hit test can spell out "a vertex moves by (dx, dy)", but they leave two names for one bit. I'm renaming the cursor value to CursorCross and keeping 6, so the cursor lookup is unchanged. I'm dropping the aliases rather than documenting them, because keeping them just preserves the confusion. The polygon hit test then returns Size | SizeRight | SizeDown | CursorCross, which is the same bits as before.

While I'm touching callers, I'll replace the magic numbers with named flags. The (HitFlag)2662 hit state and the -32769 mask both go, and the mask becomes ~HitFlag.Capture. The "& 15" cursor index becomes a mask with HitFlag.Cursor, which still needs a check that it covers the low four bits. Because the enum is public, outside code that uses the removed names will break, so that needs a look. Tests should pin the numeric hit state for a polygon vertex hit and for a found object, and check that the cursor chosen is still the cross cursor.